Calibration records written with SetCalibration do not read back unchanged. Linear title, units and decimal place come back wrong. Lux and UV records are written as linear ones. The UV data view is lost, and digital alarms are garbled. Writing any of these calibrations and reading it back should return the values that were written.

In this file the digital serializer writes each alarm with BitConverter.GetBytes on an Int32, which gives 4 bytes per alarm. The record probably expects 16-bit alarms, so the low alarm shifts by two bytes, everything after it by four, and the 16 padding bytes follow at the wrong place. I write each alarm as two little-endian bytes, low byte then high byte. Any value outside 16 bits is cut short, so I should check what range the alarms can hold. The UV serializer takes its view byte from this.UvDataView rather than from the argument. The dispatcher calls it on a freshly built instance, so the view byte is always the default. It should use data.UvDataView.

Other code also needs changes. The dispatcher sends Lux and Uv to the linear serializer, so each needs its own case. The linear reader uses 31-byte text fields and reads the decimal at 97, but the writer puts two 16-byte fields before the decimal at 65. A test should write linear, lux, UV and digital configs to the same display table, read each back, and compare every field, including UvDataView and both alarms.